When a teacher is chosen from the search, or a new one is entered, in the booking form, the teacher box either stays empty or shows a teacher the bookings list cannot match. The search and the entry form work on the loaded teachers keyed by CodFis, but the bookings list joins on the customers' records (TBL_DOCENTI_NOTE) by their Codice. The teacher box, the search and the new-teacher entry should all use those customers' records, and the teacher picked or saved should appear in the box of the form that opened the dialog, so a booking can be entered end to end.

Right now `Inizializza` puts the code into `txtCodiceFiscale`, then looks for the name in `STRUTTURE.InfoDataTable.DATI.Docenti._DtDocenti`, matching the `CodFis` column without regard to case. It gives up quietly if that table is null or lacks the column. The search dialog fills its grid from the same table, loading it first when it is empty, and on OK it only stores `CodFis`. The new-teacher form saves a `TBL_DOCENTE` and reloads the teachers. None of these writes anything back into the caller's box. Bookings join to `TBL_DOCENTI_NOTE` on `Codice`, so the teacher source and the key both don't match. And a user who picks a teacher sees nothing change in the box.

I'll make the box read the name straight from a `TBL_DOCENTE_NOTE` built from the trimmed code, and show its `Denominazione`, or an empty string when it is null. An empty code still leaves the box empty. That removes the need for the loaded table to be populated and keeps the lookup on the same record the list joins to. The error string from the constructor is not shown here. I'll leave it like that for now, though it may deserve a message later. To put the result back in the calling form, I'll add a static helper that walks the form's controls recursively and calls `Inizializza` again on every `ucBoxAnagraficaBase` it finds. Each box keeps its own `_TipoAnagrafica`, and the operation is set to `ANAGRAFICA`. A null form simply yields nothing. Walking the whole control tree is simpler than passing a box reference through the dialogs, and it copes with boxes nested inside panels.

The search dialog then loads `CaricaTuttiiDocentiNote("Denominazione")` with the `IDocenti_Note` grid layout. On OK it reads `Codice` and pushes it to the caller, and it returns early if there is no row or no such column. The new-teacher form saves a `TBL_DOCENTE_NOTE`, with `Codice` set to the upper-cased tax code and `Mail` holding the e-mail, and pushes the code to its `Owner` in place of reloading the teachers.

A test should drive the bookings list as a user would. It enters a booking with a teacher from the search and a book by ISBN, saves it, and checks that the list shows it with its lines. "Ordina" then turns it into an order, which the orders list and its print must show. A separate check that a saved new teacher's name appears in the opener's box would pin down the write-back.